The condition-order and stop-order change handlers, and the related log helpers, name their payload parameter a generic `obj`. That makes it hard to tell at a glance whether a handler holds a server response, a condition order or a stop order. Rename these parameters to say what they carry, with no change in behaviour.

In this business module, `CondiOrderOp_CondiOrderChanged` and `StopOrderOp_StopOrderChanged` both take a parameter named `obj`. One is a `CondiOrderInfo` and the other a `StopOrderInfo`. Each handler returns early when the account is not `BrokerAccount`. Otherwise it forwards the symbol and status to `ConditionOrderChanged` with the label "条件单" or "损盈单". The name `obj` hides which kind of order is in hand, and the same vague name shows up in the SDK-side handlers and `LogMessage` helpers. I'll rename the parameter to `condiOrder` and `stopOrder` here. Raw `CondiRespOrder` pushes elsewhere become `respOrder`, and the `flag` multiplier in the price-expression code becomes `sign`, so the vocabulary matches across the related files.

This is a pure rename. Guards, messages and control flow stay exactly as they are, so behaviour does not change. Parameter names don't affect event subscription, so the `+=` wiring needs no edits. I do need to catch every use inside each method body so that nothing still refers to `obj`, which the compiler will confirm. Existing tests should pass unchanged. No new test is needed beyond checking that the build is clean.